The button that opens the About dialog is called `cancelButton`, which misleads anyone who reads the UI code or the tests. Its name should say what it does. Separately, the test helper that reads the cluster map assumes a fixed grid size and should follow the map's actual dimensions.

Today the form's `cancelButton` field is wired to `OnAboutClick`, and the busy-state toggle enables it as `!busy`. So the name says the opposite of what the button does. The test `AboutOpensTheAboutDialog` even clicks `cancelButton` to reach the About dialog, which reads like a mistake. I'll rename the field to `aboutButton` in the controls declaration, the designer setup, the busy-state toggle, the `Controls.Add` call and the test. Location, size, tab order, text and handler stay as they are. Nothing else should reference the old name, but I'll grep to be sure.

While I'm in the tests, `Cells()` walks a hardcoded 74×14 grid. If the map's layout changes, the helper silently reads the wrong range or indexes out of bounds. Reading `mapView.ClusterColumns` and `ClusterRows` keeps it correct, assuming those properties report the live grid size. The About test should still prove that both the menu item and the button open exactly one `FrmAbout`.